In the HR module logic, the staff-record save and the approval methods name their Oracle transaction `dt`. That is the same prefix used for the DataTables `dtHR`, `dtUser` and `dtApproval` in those methods. A count result is also stored in a variable misspelled `sucessOrFailure`. Sibling HR classes already call the transaction `tran` and the count `recordCount`. The whole module should use those names consistently, so readers can tell a transaction from a table at a glance. Behaviour, SQL and return codes must stay exactly as they are.

This file has two methods of interest. One saves a staff record in Add or Edit mode. The other handles approval with a timestamp check. Each creates an `IDBTransaction` through `ClsDbFactory.CreateDBTransaction` and names it `dt`, then connects and queries through it. Their results land in DataTables called `dtHR`, `dtUser` and `dtApproval`. The save method also stores a count result in `sucessOrFailure`. In Add mode, that count is from a query against existing records, and a value other than "0" returns -1. In Edit mode, that count is from a check against `OPTimeStamp`, and "0" returns `OPTimeStampNotMatch`. So the name is misspelled, and it is also wrong: the value is a count, not a success flag. When `dt` sits next to `dtHR`, the transaction looks like another table, which is exactly what it is not.

Two of the sibling HR classes I'm touching in the same pass already use `tran` for the transaction, and one already uses `recordCount` for these count checks. One of them even keeps `dt` for an actual DataTable. Adopting those names here is the natural choice. Inventing a third convention, say `transaction` or `dbTran`, would just leave the module inconsistent again. I'll rename `dt` to `tran` throughout both methods. That covers `Connect`, `GetSqlResultToDt`, `GetSqlResultToStr`, `ExecuteNonQuery`, `Commit`, `Disconnect`, `Rollback` and the `ConnState` checks in both catch and finally. I'll rename `sucessOrFailure` to `recordCount` in both branches.

This is a pure rename, so the control flow must come out identical. Every early return that commits and disconnects keeps doing so: the -3 path, the -1 path and the timestamp-mismatch path. The final commit and disconnect also stay. The finally block's rollback-if-open guard is unchanged. So is the approval method's catch, which rolls back and rethrows. I'm not going to tidy `throw ex`, which resets the stack trace, or the duplicated rollback between catch and finally. Those changes alter behaviour and belong in their own change. The same goes for the typo-laden `pramsUpdateStaff` and the stray indentation: out of scope.

One thing needs care. The approval method passes the transaction into `UpdateHRApprovalInfo` as its last argument, and that call site must take `tran`. The callee's parameter name is its own concern. Because `recordCount` is declared separately inside the Add and Edit branches, there's no scope clash, and the compiler will flag any reference to `dt` I miss. The rename is local to each method, so nothing outside the file depends on these identifiers.

The sibling files get the same treatment. In one, `workOvertimeIpara` becomes `parameters`. It is a leftover name that has nothing to do with staff records. That file also drops the empty initializer braces on `HRResultEntity`. In another, `dtResult` becomes `recordCount`, `StaffRecordID` becomes a camel-cased local, and `orCmd` becomes `parameter`. The third fixes the `oralceParams` misspelling and renames a bare `str` sequence value to something descriptive. A redundant `Convert.ToInt32` on an already-int value can go, since it changes nothing. Any other files in the module still need a look for leftover `dt` transactions.

There is no new logic to test, but the existing paths should still be covered. For the save method in Add mode: a missing staff row gives -3, an existing pending record gives -1, and a clean insert returns the new id. In Edit mode, a stale `OPTimeStamp` should give `OPTimeStampNotMatch`. For approval, both timestamp checks should return their codes without writing anything. A success should commit, and any failure should leave the connection rolled back and closed.